Several event handlers still carry names from a form they were not written for. In the DSkin base form, the resize handler is called BaseSoftForm_Resize. This misleads anyone reading or debugging the form. Handler names should match their owning class, and behaviour must stay the same.

In the DSkin base form, the constructor wires MinBox.MouseClick to MinBox_MouseClick and Resize to a method named BaseSoftForm_Resize. That handler saves the window state and skips the Minimized case, so a maximized window stays recorded as Maximized. The name points to a different form. The same kind of mismatch shows up in the main form's Activated handler and in the alert box's Load, FormClosing and KeyDown handlers, which are named after FrmAlertInfo. So I am renaming to the ClassName_Event convention across these forms together, not only here. In this file the handler becomes BaseDSkinForm_Resize.

This is a pure rename. The subscription and the method declaration have to change together, or the build breaks. I am leaving the NoInlining attribute and the handler body as they are. I still need to search the project for any other reference to BaseSoftForm_Resize, such as a designer file or a derived form. A test only needs to confirm that resize still saves the state and still ignores minimizing.